A divider attribute placed where there is no iterator to attach to is silently dropped today. Its content is swallowed and nothing in the output records it. Template authors get no feedback. A misplaced divider should fail the template with a clear structure error saying that a divider must sit inside an iterator.

The divider parser searches the structure for an iterator tag whose scope's parent is the current tag's scope. It takes the last match with LastOrDefault. When none exists it returns Array.Empty<ParsedAttribute>(), registers no deferred ModifyIteratorTag action and records no closing for the tag. The divider's content has already been consumed by then, so it simply vanishes from the rendered page. A template author cannot tell this from a bug in rendering.

I'd rather throw TemplateStructureException with Errors.DividerNeedToBeInsideIterator than keep the quiet return. The new counter parser already fails the same way when it has no iterator to work with. That needs the Exceptions using, and it needs that error key to exist in the error resources, which I still have to check. I'll also update the comment so it explains why this is an error. A test should parse a divider with no matching iterator and expect the exception. A second test should confirm that a divider attached to an iterator still parses as before.